When container data is converted from Mail.dat 12-2 to 13-1, the new SupplementalPhysicalContainerID column ends up as a single blank. The 13-1 layout defines this field as six characters wide, so the converted table has the wrong column width. Converted rows should carry a blank value that fills the column's full width of six.

The copy query for the CSM conversion builds a select list that maps the source columns onto the new layout. SupplementalPhysicalContainerID has no source column, so the list fills it with the literal ' '. Because the new table takes its shape from this select, the literal also decides the column's width, and a one-character literal gives a one-character column. The layout calls for six. Using Space(6) keeps the value blank in every row and makes the expression produce six characters, which gives the column the correct width. A six-space quoted literal would do the same, but a run of spaces is easy to miscount when reading it later. The item has to stay at its current place in the list, between LastUsedMailDirectionPublicationDate and AcceptMisshipped, because position there sets column order. I'll update the comment to say why the width matters. A test should set up a 12-2 CSM, target 13-1, and check that the single generated statement contains ",Space(6) as SupplementalPhysicalContainerID".